UI frames are opened and closed through about a dozen separate id holders (GUIFrameConfigID, GUIFrameIDs, GUI_ID, GUIFrameCfgId, EFrameID and others), so it is unclear which constant names which frame. The alliance-apply close handlers should use the single shared frame-id set like the rest of the UI.

Here the join, cancel-join and close handlers each send their request if needed, then call GUIFrameMgr.DeActive with GUIFrameConfigID.AllianceApply. Other wrappers do the same job with GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName, GUIPanel, GuiFrameDefine and more. Each holder has its own names, so it is easy to pass the wrong one. I am moving every DeActive and IsActive call onto one frame-id set. Each wrapper keeps its existing (int) cast and `false` argument, so only the id source changes.

The risky part is the mapping, not the call. The comment says this frame closes through the AllianceApply config id, not its own, and the entry it resolves to in the shared set is AllianceApplyListFrame. The apply-list close handler also lands on that entry. I still need to confirm that this is the frame these three handlers are meant to close. A test should open the apply frame, fire each of the three messages, and check that the expected frame ends up inactive while unrelated frames stay open.